When a new score makes the high-score table on the result screen, it overwrites whatever entry held that position, so an earlier score silently disappears. A score that misses the table also reports a rank one place too far down. Entries should shift down, and the off-table rank should be just past the last slot.

After the result screen finds the slot where iCurrentScore belongs, it writes the score to that key in PlayerPrefs and nothing else. The score that held that slot is simply lost. It should move down one place, and each entry below it should move down too. To do this I walk from the bottom slot, _iRankNums - 1, up to just below iCurrentRank, copying each slot from the one above. I go bottom-up so that no value is overwritten before it has been read. The old last entry drops off the table, and only after the shift do I write the new score. If a slot above has no key yet, which can happen when the table is only partly filled, I skip the copy instead of writing a default value.

When the score misses the table, iCurrentRank is set to _iRankNums + 1. The label shows one place too many, probably because a plus one is added again when the label is built. It should be _iRankNums.

Tests should check two things. First, the displaced score (120) should appear at the next index. Second, with a full table of 20 entries, a score that misses should show a rank of exactly "21", and the table should be left unchanged.